When the yurei dama ball is destroyed while a launch is still waiting for its timing, the delayed launch afterwards tries to launch a ball that no longer exists and throws. The pending launch should quietly do nothing once the ball has been destroyed, so the skill and match keep running.

The launch coroutine in this skill waits, through SyncClock.Instance.WaitForRealSeconds(launchData.baseAnimationTime), and then calls ballController.ballCondition.Launch(launchData) without any check. Separately, the destroy path removes the destroy effect, despawns the fake ball through match.manageBall.DespawnFakeBall and removes it by idBall, but it leaves ballController pointing at that controller. If destruction happens during the wait, the coroutine resumes holding a stale reference and launches a ball that has already been removed, which probably fails or launches a phantom ball.

I want the destroy path to clear ballController once the ball is gone, so the field reliably means "no loaded ball". Then the launch only needs to skip when ballController is null; it already nulls the field afterwards. This is simpler than stopping the coroutine from the destroy path. A test should destroy the ball partway through the wait and assert that no launch happens and no exception is thrown, while a normal launch still goes through.